The level-select code path is hard to read because of misleading and misspelled names. In GamePool, the six InitializeChildLv_N methods and SpawnChildLv take a parameter called lvTime, but the value is the level's star count (0–3) read from the Star keys. They then call ChildLv's setup method, which is spelled SetTates. Please rename these so the names say what the values are: star counts should read as stars, and the setup call should read as setting states. Behaviour must not change. This is cleanup, so the next person touching level tiles is not misled.

Right now GamePool forwards six parameters from each InitializeChildLv_1 through InitializeChildLv_6 into SpawnChildLv. The set index 0 to 5 picks the prefab from childLvs. SpawnChildLv spawns the tile and calls SetTates on its ChildLv component with winLv, lv, lvTime and cnLv. The caller fills the lvTime slot with a star count from PlayerPrefs keys like "Star1". ChildLv compares that value against 3, 2 and 1 to set the progress bar. So the parameter name lvTime is simply wrong, and SetTates is a typo for SetStates. Nothing here measures time.

I want a rename only. I'll make lvStars the parameter in all six InitializeChildLv_N methods and in SpawnChildLv, and rename the call to SetStates. The method numbering, the argument order, the set indices and the Spawn call all stay as they are, so public signatures only change in parameter names. In C# that can only break callers that pass the argument by name as lvTime, so I should check for that. I'm not merging the six InitializeChildLv_N methods into one indexed call, even though they differ only by set. They're virtual and public, so something like a prefab or a subclass may reference them by name, and merging them would be a behaviour-level change in a cleanup task.

Renaming SetTates is the part that can break things. The definition in ChildLv has to become SetStates in the same step, along with its own lvTime parameter and the comments in OnEnable that mention SetTates. Because SetTates is public and virtual, I need to search for subclasses overriding it and for any string-based calls, such as SendMessage or inspector event bindings, that still use the old name. A missed override would no longer compile, because there would be no SetTates left for it to override. A missed string binding would fail only at runtime.

While I'm nearby, the caller in ChildLevelList has matching noise: SpwanChildLevelList, levelInt, isStartAry, cnLvInt and cnnn. ChildLv also has cnSars and a myMinLv field that is written but never read. Renaming those keeps the whole path consistent. I have to check that anything invoking SpwanChildLevelList by name, for example in a coroutine or an Invoke string, gets updated too.

There's no logic to test, so verification means the project compiles and level select looks the same. Opened levels should show their numbers and the 1, 0.65, 0.33 or 0 bar steps for their star counts. Locked levels should stay hidden and disabled. OnEnable should still re-read prefs. A quick check would spawn a page and compare the tile states against known PlayerPrefs values.